The KI music studio tab ignores several of its controls. The preflight check always asks for a style-reference setup, even when no reference file is given. Generation always sends German as the language and an empty key. It takes the voice from the visible combo-box caption instead of a stable value, and it passes no reference audio at all. Users who set a language, a key, a reference track, a reference mode or a reference strength should get those settings honoured in both the check and the generation.

Right now CheckMusic calls vm.CheckMusicAsync with the hard-coded mode "style". GenerateMusic builds a MusicRequest with the fixed values "de" and "", and it uses ((ComboBoxItem)MusicVoice.SelectedItem).Content as the voice. So the check probably wants reference nodes that aren't needed. The language and key the user types are thrown away. The voice value depends on whatever the caption says, which breaks as soon as the captions are relabelled or localised. I'll read the voice from the item's Tag instead. That means the XAML items need Tags that carry the values the backend expects, and I still need to check that.

The check and the request must agree on the reference mode. So I'll add one small property, ReferenceMode. It returns an empty string when MusicReference.Text is blank after trimming. Otherwise it returns the Tag of the selected MusicReferenceMode item. Keeping that rule in one place stops the two paths from drifting apart. The request then carries ReferencePath, ReferenceMode and ReferenceStrength from MusicReferenceStrength.Value. MusicLanguage and MusicKey are trimmed. MusicRequest probably already has init-settable reference properties, since no other code file changes.

Edge cases: ReferenceMode casts SelectedItem directly, so the mode combo needs a default selection or reading Tag throws. An empty language is now possible, and the view model needs to handle it. A test should check that a blank reference path gives an empty mode in both places, and that a filled path passes the selected Tag through. It should also check that language, key and voice Tag reach the request unchanged apart from trimming.